When a constraint's first body is static (zero inverse mass) but the second body is dynamic, the accumulated-torque correction is skipped entirely. The dynamic body B then never receives its share of the impulse from A's accumulated torque, so joints and contacts attached to a static anchor behave differently from those between two dynamic bodies. The correction should apply whenever at least one of the two bodies can move. Impulses should only be written to bodies that can actually respond. A static A must not have linear or angular impulses accumulated onto it.

Right now the torque-correction block is gated on accTorqueA being non-zero and on massInvA being non-zero. Inside it, the code builds inertiaTorque from invInertiaA and accTorqueA, works out numerator and impulseA, and then accumulates onto cst->ImpulsesA: impulseA is subtracted from Linear and accTorqueA is added to Angular. ImpulsesB is also updated, but only when massInvB is non-zero. Because the outer gate already requires A to be dynamic, the B branch can only run when both bodies move. With a static A and a dynamic B, B silently loses this contribution.

The fix is to relax the outer gate to (massInvA != 0 || massInvB != 0), so the block runs when either body is dynamic. Once I do that, the unconditional writes to ImpulsesA become wrong for a static A, because A would collect impulses it can never apply. So I wrap the ImpulsesA linear and angular updates in a massInvA != 0 check. That mirrors the guard that already protects ImpulsesB. I prefer this to dropping the mass check entirely, which would also let the both-static case through and write garbage. It is also better than adding a separate B-only path, which would duplicate the impulseA computation.

One thing I need to confirm is that the impulseA computation still behaves with a static A. It uses invInertiaA, which is probably zero for a static body. In that case inertiaTorque comes out zero. I have to check what numerator and impulseA become and whether any division in the middle part of the block could hit a zero denominator when massInvA is zero. The both-static case stays skipped, and so does a zero accTorqueA. The existing comment about accumulating rather than overwriting still holds inside the new guard.

A test should pin down three cases. With a static A, dynamic B and non-zero accumulated torque, ImpulsesB must change and ImpulsesA must stay exactly as it was before the block. With both bodies dynamic, the results must match the current behaviour. With both bodies static, nothing may be written.